The IČO fields (the person's "6. IČO" and the legal entity's "18. IČO") accept values that only end in 6 to 8 digits, so input like "ab123456" passes validation. The whole value should have to be 6 to 8 digits, consistent with the hint's NNNNNNNN format, across every form definition that has these fields.

Right now p1_FO_ico and p1_PO_ico validate with ismatch(this, '\\d{6,8}$'). That pattern is anchored only at the end, so any string whose last six to eight characters are digits matches. MaxLength = 8 limits the length but not the content. An eight-character value with letters up front still passes as long as the final six characters are digits. The comment above the field even says it works this way, so it is a known gap and not intended behaviour. The fix is to anchor the pattern at the start as well, '^\\d{6,8}$'. I keep the 6–8 range and leave the #FO/#PO conditions, nt(this) empty-allowance, ReadOnly and MaxLength as they are. I rewrite the comment to describe the anchored behaviour.

The same two definitions are copied into several other form files, and they need the identical pattern change, and the comment where one exists, so the forms stay consistent. A test should check that "12345678" and "123456" pass and "ab123456" fails. It should also check that empty input is still accepted for the FO field but not for the PO field.